In UpdateTitleBar, a local bool that snapshots the previous file-transfer state is named UnderFileTransfer. That is almost the same name as the field this.m_UnderFileTransfer, which is reset just after it. This makes the "end of file transfer" time-tag check hard to read. The local should get a name that says it holds the prior state. Behaviour must not change.

UpdateTitleBar first copies this.m_UnderFileTransfer into a local called UnderFileTransfer. It then clears that field and m_SystemTransfer, and sets them again from Global.ConnInputSrc. Later, if the field is now false, it checks the local together with UseTxTimeTag to decide whether to add the time tag after a file transfer. The only thing separating the two is the m_ prefix, so a reader can easily take the condition to test the current state. It actually tests the state before the reset. The comment above the copy already says it keeps the previous flag. I'm renaming the local to wasUnderFileTransfer so the name says the same thing.

Only the declaration and its one use in the time-tag condition change. The field and the m_AddTagAfterFileTransfer logic stay as they are, so there is no change in behaviour. Nothing new needs a test. The existing behaviour, where the tag appears only on the move from transferring to not transferring, should still hold. I'm doing similar local renames elsewhere in the same pass, such as forceClose and silentStart.